The verifier window, its plug-in form and the extended report refer to time sources and rating states under names that the verification data class does not define. They also need a way to reduce several ratings to the single worst one. The verifier should build again without renumbering the existing values, so that stored time entries and colours keep their meaning.

Today `origenTime` has only NONE, Sello, Signer and PDF as flags, and `Estado` has the four lowercase states in order correcto, mediovalido, incierto, invalido. The surrounding code wants STAMPINGCERT, TIMESTAMP and HIDDEN for time sources, and uppercase state names. I could rename the members, but `dic_tiempo` is keyed by `origenTime` and `getColor` works from `Estado`. So I add aliases with the same underlying values: TIMESTAMP = Sello, STAMPINGCERT = Signer, HIDDEN = NONE, and CORRECTO/INDETERMINADO/ADVERTENCIA/ERROR map onto the existing states. A lookup by either name then finds the same dictionary entry.

Because the states are declared in increasing severity, the worst of three is simply the largest integer value, so `computaMultipleEstado` takes a Math.Max over the casts. The call to `Utilities.getSelloTiempo` also needs an explicit cast to `MyCms`, since that helper's return type probably no longer matches directly. The cast should still be checked against what it actually returns.

Tests should pin down a few things. Aliased keys must hit the same `dic_tiempo` entries. The combined state should return invalido whenever any input is invalido, and correcto only when all three are correct.